The main application window exposes its members under opaque names such as eht, ehu, ehv, ehw, r, ec, di and aj. Document forms call these to update the status bar and to refuse saving over a path that is already open. Nobody can tell what a call does without opening AppContext. These members should have descriptive names so the script editor's load, save and save-as paths read clearly and stay maintainable.

In this script editor, loading a file sets MdiParent to CurrentDocument and then calls CurrentDocument.eht.o(FilePath) and eht.v with the Korean "file loaded" message. Save does the same with the saved path. SaveAs refuses a target when CurrentDocument.r(path) is true. In AppContext, eht, ehu, ehv and ehw all return the same status reporter, and r checks whether an open document or the package file uses the path. The names say nothing about any of this. The plan is to rename them to ScriptStatus, DataStatus, DesignStatus and PackageStatus, with ShowFile and ShowMessage on the reporter and IsPathInUse for r. I am keeping the four separate accessors even though they share one status bar, because each document kind keeps its own call site and they could diverge later.

Every caller has to move with the rename: the data, design, result and package forms, plus ec, di, aj, df, dg, ef and i. Anything still using the old names probably stops compiling, so I still need to search the project for remaining callers. Behaviour should not change. A test should confirm that save-as to a path in use still reports the error and returns an empty string, and that a successful load still shows the file path and message.